The carried-forward loss dialog (the HonnenKurikoshiSonshitsu sliding board) is opened from several schedule pages, and each page says which block to show through a block type. Those block types are named inconsistently today: one reads as a description (前年分), one is in katakana, and one has a typo (先物取引の失損). We want each block identified by the return form table it belongs to (first, third, fourth), so that every opening page, including the futures-trading schedule, names its block the same way. The dialog must still open on the correct block from both mouse clicks and key presses.

In this page's code-behind there are four handlers that open the carried-forward loss dialog. Two are for mouse clicks and two are for key presses, and they come in pairs. Canvas_MouseLeftButtonDown_OpenHonnenKurikoshiSonshitsuDialog_Zennenbun and its PreviewKeyDown partner pass HonnenKurikoshiSonshitsuBlockType.前年分. The _Sakimono pair passes 先物取引の失損. Every reference spells out the full namespace path to the nested enum inside HonnenKurikoshiSonshitsuSlidingBoard. The handlers do nothing except forward e.Source, or sender and e, to OpenHonnenKurikoshiSonshitsuDialog or OpenHonnenKurikoshiSonshitsuDialog_KeyDown along with the block type.

The problem is how the block types are named. Some members describe what the block holds, one is a katakana phrase (ジョウトテキモノノソンシツキンノケイサン, used from the listed-shares schedule), and the futures one has the characters of 損失 swapped. Naming each member after the table it feeds is consistent and easier to check against the paper form. The enum is being reworked with members 第一表, 第三表 and 第四表, so every caller has to move to the new names. On this page the previous-year block maps to 第一表 and the futures block maps to 第四表. The listed-shares page moves to 第三表.

I am only changing the argument each handler passes. I could also rename the handlers themselves from _Zennenbun and _Sakimono to match the table names, but those names are almost certainly wired up from this page's XAML. Renaming them would mean editing markup for no change in behaviour, so I leave them alone. I also keep the fully qualified references here. The listed-shares page gets a using alias for HonnenKurikoshiSonshitsuSlidingBoard because it already refers to the type by its short name. This file spells the path out, so it compiles as it is and adding an alias would only add noise.

The main thing to watch is that each mouse handler and its key handler stay paired on the same value. If I update one and not the other, a click and a keyboard press would open different blocks, which would be easy to miss. I also need to confirm that the mapping is right by checking, in the sliding board, which block each new member selects. The old 前年分 value probably pointed at the same block that 第一表 now selects, but I should verify that rather than assume it. I will search the solution for any remaining uses of the old member names, including in other schedule pages I am not touching here, so nothing is left pointing at a member that no longer exists.

A test, or at least a manual check, should confirm the following. Clicking the previous-year canvas on this page opens the dialog with the first-table block active, and clicking the futures canvas opens it with the fourth-table block active. The key-press path, through OpenHonnenKurikoshiSonshitsuDialog_KeyDown, should also be checked so that it opens the same block as the matching click.